The UI and scene builders each wire up "this clip shows an object while it plays" in their own way. The title screen uses a local helper, the game UI has a private toggle helper, and the street scene has its own event and trigger-collider helpers. Each one adds the objects to an animation activator by hand. This duplication makes the intro, saving icon, phone and train set-ups hard to read and easy to get subtly wrong. I want one shared way to express clip events, clip-driven show/hide and trigger colliders, used by every builder. The runtime behaviour should stay the same, and the title screen should no longer create objects nothing uses.

Right now the title builder adds one AnimationActivator to the root. A local function, Logo, does three things for each logo. It creates the hidden image and pushes it into that activator's targets. It makes a clip of the given length (0.5 s for the dev and Humble logos, 1 s for the train ride). It adds "Activate" at 0 and "Deactivate" at the clip's length. The game-logo clip is built separately with "Activate GameLogo" at 0 and "Activate MenuContents" at its length, 0.5 s. The GameLogo image and the menu rect are appended to the same activator. GameUIBuilder has a private Toggle that does the same activate/deactivate pair. The street scene has a private Event helper and a private Trigger helper. So the same idea exists three times under different names, and each builder repeats the targets.Add step.

I'll move the shared pieces into Make. Trigger moves there as it is, and Event becomes a public helper that adds one event to a clip and returns it. I'll add one helper for "this clip shows this target from its start and hides it at its end", which also registers the target with the activator. I'll add another that only registers a target. The registering helper has to reuse an existing AnimationActivator on the object rather than add a new one each call. The title root registers the three logos, GameLogo and the menu through separate calls, and they all used to share one component. Having several activators answering the same "Activate" call would at best be wasteful. I'm also splitting Anim into a string overload and an AnimationClip overload. That replaces the object[] parameter and its cast, so a wrong argument type fails at compile time.

The timing has to match what the code does today. Clip by name defaults to 0.5 s, which is what Anim's string form documents. So devLogo, humbleLogo and gameLogo can drop their explicit lengths, while trainRide keeps 1 s. The game-logo clip's "Activate MenuContents" now sits at a literal 0.5 rather than at the clip's length. That is only right while the default stays 0.5. The phone's hide clip has the same dependency.

The title builder also sets FocusWider and creates a "Labels" rect for LabelContainer. I'm dropping both because the title screen no longer needs them. I still need to confirm that the component's fields and any references to them are gone too, so nothing is left null at runtime. A test should build the title scene and check four things. Each logo clip should carry Activate at 0 and Deactivate at its length for the right name. The game-logo clip should fire both activations. The root should hold exactly one AnimationActivator, containing all five targets. The street scene's door and timetable triggers should keep their offsets and sizes.